When I edit the title colour from the Fonts screen, the colour picker has a button to change the font. Clicking it closes the picker as if I had pressed Cancel, so the colour I had just chosen is lost and I have to start over. The picker should stay open after the font change so I can finish and keep my colour.

In the frmColorPick designer, cmdEditFont has its DialogResult set to Cancel. In WinForms, a button with a non-None DialogResult on a modal form sets the form's DialogResult before its click handler runs, and that closes the form once the handler returns. So unless the font-change handler resets it, the picker then shuts with Cancel and the colour choice is thrown away. The handler probably opens a font dialog through something like Change, but that is not the cause. The fix is to set cmdEditFont's DialogResult to None, so the button only does its own work. I prefer this to resetting DialogResult inside the handler, because the handler then stays simple and the property no longer says the wrong thing. cmdOK and the other buttons keep their own settings.

The test drives the real flow. It starts from frmStartup's FontsToolStripMenuItem_Click, clicks cmdEditTitle on frmFonts, and sets colorF to red in the picker. It then clicks cmdEditFont and leaves the font dialog that opens unanswered. The test checks that the picker's DialogResult is still None, then presses OK. Last, it asserts that Module1._MyFontProperties.TitleForecolor is red, compared by ToArgb. The test file needs System.Drawing for this.